Export fails in two cases. If the Lotus Notes data folder exists but holds no notes.ini, construction throws instead of carrying on without a key file. Database paths that use forward slashes also produce a wrong target file name. Both cases should work.

Right now the constructor checks only that the Lotus\Notes\Data folder exists under appdata, then opens notes.ini with a StreamReader. A data folder without notes.ini is a real setup, and in that case the reader throws and the whole object fails to build. The existing comment already admits this. The keyFileName default is an empty string, so the simplest fix is to test for the notes.ini file itself rather than the folder. When the file is missing, the name stays empty, which is the same outcome as a missing folder. I also rewrite the comment so it describes that behaviour.

Further down, the target file name comes from uriPath after its last backslash. A path that uses forward slashes gets nothing stripped, so the directory parts end up appended to notesFullPath. Splitting on whichever separator comes last fixes that and also handles mixed paths. When neither separator is present, the index is -1 and the whole string is kept, as before. Tests should cover a data folder with no notes.ini, plus backslash, slash and mixed database paths.